The play tests for the level scenes carry job numbers from some earlier work plan. They appear in the class comment ("jobs 20, 21, 22, 25, 26, 27, 28") and as prefixes on test names such as Job20_, Job21_ and Job28_. Those numbers mean nothing to anyone reading the suite now. They clutter the test runner output and will go stale as the work is reorganised. The tests should be named and described only by the behaviour they check, the same way across every test class in the project.

In PlayTests, each [Fact] method name starts with a JobNN_ prefix followed by a sentence describing the behaviour, for example Job20_TheHeroRunsJumpsTwiceFallsOffAnEdgeAndTheCameraFollows. The class comment lists the same job numbers in brackets. The sentence part already says everything a reader needs. The prefix only points back to a numbering scheme the codebase does not otherwise explain, so it adds noise to test listings. It also groups tests by where they came from instead of by what they check.

I'll drop the prefix from the seven test names: Job28, Job20, Job21, Job22, Job25, Job26 and Job27. I'll keep the descriptive sentence exactly as it is, so each test's meaning doesn't change. I'll trim the parenthesised job list from the class comment and keep the rest, "The hero's play in the level scenes, then the rules they rest on." One option is to keep the numbers as a trait or category attribute so tests can still be filtered by job. But nothing appears to filter on them, and that would only move the same opaque numbers elsewhere. Removing them outright is simpler.

This belongs in a sweep across the whole test project. The other test classes have the same kind of references and are updated the same way. BonusTests, MapAndShopTests, BossTests and MenuTests have job mentions in their class comments. WorldTests has both the comment and Job23, Job24 and Job31 prefixes. The file with the in-app and ads tests has "Job 10:" and "Job 11:" in its method comments. MenuTests needs a reworded opening ("The menu screens played...") because its comment began with the job list. Anything outside the source that selects tests by full method name still needs a look, such as CI filters or scripts. Those would probably break quietly if they match on a JobNN_ pattern.

The method bodies stay untouched, so behaviour shouldn't change. The check is that the suite builds and reports the same number of tests with the new names, all passing as before. I should also search the project for leftover "Job" references to confirm none remain.